On the core settings page, a failed save (for example a non-numeric Threshold) leaves two copies of every control stacked on the page. After the chain dialog closes, the page comes back empty instead of showing the settings of the now-registered server. The page should always rebuild to exactly one working set of controls, and the old controls should be disposed rather than left behind.

When CheckApplyData runs, Controls.Clear() only happens inside the branch that goes on to save. InitializeComponent() runs afterwards on every path. So when validation fails, a second full set of controls is laid over the first, and fields such as SubmitButton point at the new one while the old one stays visible. AddInChain and the registration handler also call Controls.Clear(), but they never call InitializeComponent before UpdatePage, so the page is left bare. Clear() only detaches the controls. It does not dispose them, so their handles leak.

My fix is to do one teardown in all three places, just before rebuilding: dispose Controls[0] until the collection is empty, then call InitializeComponent and UpdatePage. Disposing is better than Clear() followed by manual cleanup, because disposing a child also removes it from the collection. In the save path, the teardown moves out of the success branch so it runs on both outcomes. I also want the change log written only when it is non-empty, not just non-null. The tests should check that after a failed save there is exactly one control named SubmitButton and that the captured original button is disposed. A second test should close the chain dialog and check that the current SubmitButton field is actually in the page's Controls.